The build tool's entry point performs its own checks before the main work starts: a usage message when fewer than two positional arguments are given, and an existence check on the target assembly. Each early exit needs a Finish helper to write the log. The maintainer wants one straight path: parse the arguments, run the steps, report any failure through the existing exception handler, then write the log once.

Right now the method returns early in two places. It stops with a usage error when positional has fewer than two entries. It also stops with a located error pointing at TargetAssemblyPath when step is below 2 and that file is missing. Both exits go through Finish, which only calls BuildLog.WriteLog and returns the code. I will drop both checks and the Finish helper. Any failure then falls through to the catch, which calls BuildLog.AddError(ex) and sets exitCode to 1, and then writes the log inline. That leaves one exit.

This changes what users see. With too few arguments, the positional indexing throws and the handler logs the exception instead of the usage text. A missing target assembly probably surfaces as a FileNotFoundException when it is loaded. The step inference with File.GetLastWriteTimeUtc probably does not throw on a missing file. The matching test should stop expecting the error's File to be Missing.dll and should check that the message starts with "System.IO.FileNotFoundException: ". The other checks for that case stay: no files in obj and an unchanged runtime.